When free space is hidden, the "<Other>" slice is sized against the folder's full total, while every other slice uses the total without free space. Its share then comes out too small. It should use the same total as the rest, so the slices stay consistent.

Right now the "<Other>" entry divides smallPercentages by CurrentFolder.TotalSize. The regular items are measured against the local totalSize, which leaves free space out when it is hidden. That mismatch makes "<Other>" undersized next to its siblings whenever free space is hidden, so the shares no longer fit the same scale. I'll divide by totalSize instead. That makes "<Other>" a share of exactly the same figure as everything else. Scaling the other items back up to the folder total is not an option, because hiding free space is meant to change the base.

The zero guard should test totalSize too, not CurrentFolder.TotalSize. Otherwise a folder whose only content is free space would pass the check and then divide by zero. I'll leave the else branch alone. I'll also update the comment to say which total is meant. A test should hide free space on a folder with several tiny items and check that the "<Other>" percentage equals their combined size over the non-free total. It should also check a folder whose total is zero.